Tests can boot the game and wait for the intro to reach main, but nothing gets them to a main screen a player can actually use. The front ad, the daily gold popup and the alert ad still sit on top. Tests need a shared way to reach main as a player would, and a shared way to wait for a given scene. That lets them cover back-key behaviour and the moves between scenes.

Right now the shared test base only offers Boot and Do. StartTests has a private AtMain check that compares the last entry of GameHost.SceneStack() to "main" and also checks BCSceneManager.Instance.IsChanging. That check only works for main. A back-key test has to wait on "album" and then on "main" again, so the base class needs a general At(scene, seconds) built on host.RunUntil. It also needs a Top property for the current top scene. StartTests can then drop its own helper.

Reaching main is not the same as being able to play. After the intro, an ad front panel with a close timer may be showing. A goldrewardpopup layer may be open, and BC21ADLib's alert can follow it. A ToMain helper should boot, wait up to 30 seconds for main, then wait a few seconds. It closes each of these only when it is actually present, by checking lib.front.activeSelf, OpenLayers() and lib.alert.activeSelf, because each one may or may not appear. The waits in between give the timers and animations time to finish. The new back-key test should pin down the full chain: leaving album, opening and closing the exit ad, closing the settings popup, and, once ads are turned off, the okcancel popup whose OK button requests a quit.